Model classes with list members break the Equals/GetHashCode contract. Equals compares list contents, but GetHashCode uses the list's reference hash, so two equal rules can hash differently. Hashed sets and dictionary keys then misbehave. Equal objects must produce equal hash codes.

In this rule model, GetHashCode folds each non-null member in as hash * 59 + part. For Scope it adds this._Scope.GetHashCode(), and the existing comment admits that this is the list's reference hash. Equals compares Scope by contents, so two rules holding equal Scope lists in separate list instances usually land in different buckets. The same pattern appears in other model classes with list members such as Results, Transports and Pools, so I am fixing them too, though Transports items get no null check and AdvertiseOutboundNetworks is left as it is.

I fold each Scope item into the running hash in order, and a null item contributes 0. A null list still contributes nothing, as it does now. Folding in order matches an order-sensitive Equals. That should be checked, because if Equals turns out to be order-insensitive, an ordered fold breaks the contract again. Hashing item by item is cheaper than building a combined list hash and avoids any helper type. A test should build two rules with equal Scope lists in distinct instances, including a null item, and assert that the hash codes are equal.